The report definition window opens blank. Its constructor does nothing and its component setup method is empty, so none of its fields (the name and description boxes, the query editor, the results grid, the users grid and the buttons) are ever created. Nothing appears on screen, the buttons do nothing, and the form's load logic never runs. Any code that touches these fields probably fails on null. The window should again show all its fields in a layout that fills the form. Its OK, create-report, Excel export and remove-user actions, and its load handler, should work again.

Right now `DefinicjaRaportu_Okno()` has an empty body and `InitializeComponent()` is an empty method. Nothing builds the form's controls. The fields the rest of the class relies on stay null: `Nazwa`, `Opis`, `Zapytanie`, `Lista` with `WidokListy`, `Lista_Uzytkownicy` with `WidokListy_Uzytkownicy`, and the buttons `Przycisk_OK`, `Przycisk_Anuluj`, `Przycisk_UtworzRaport`, `Przycisk_Eksportuj_MSExcel` and `Uzytkownicy_Usun`. The handlers `Przycisk_OK_Click`, `Przycisk_UtworzRaport_Click`, `Przycisk_Eksportuj_MSExcel_Click`, `Uzytkownicy_Usun_Click` and `DefinicjaRaportu_Okno_Load` are probably still in the class, but nothing subscribes them. The form loads no data and reacts to no clicks. Any code that reads the editors or binds the grids probably throws.

The cause is twofold, and both halves need fixing. The constructor does not call `InitializeComponent`, and `InitializeComponent` contains nothing to call. I follow the usual WinForms convention. The constructor calls `InitializeComponent()` once. That method creates a `components` container, instantiates every control and layout item, and wraps the setup in `SuspendLayout`/`ResumeLayout(false)`. I could build controls lazily in the Load handler instead. That would leave the fields null between construction and load, and callers that set `Sesja` or the model before showing the form might touch them first. Keeping everything in `InitializeComponent` also matches the other dialogs in this library, such as `Blad_Okno` and the column-picker form, which get the same treatment.

For layout I put a single `LayoutControl` docked to fill the form. Each editor, grid and button goes into that control's `Controls`, and I wrap each one in a `LayoutControlItem` added to `Root`. `Kontener_OK` and `Kontener_Anuluj` hold the two dialog buttons, and `layoutControlItem1` through `layoutControlItem8` hold the rest. For now each item's caption is just the control's name. Each grid gets its view through `MainView`. The existing `gridColumn1` field needs a home, and I add it to `WidokListy`. Whether it belongs on the main list or on the users list still needs a look against how the grids are bound in code.

I wire the events explicitly: `Load` goes to `DefinicjaRaportu_Okno_Load`, and the four action buttons go to their click handlers. `Przycisk_Anuluj` gets no click handler, because none is known to exist. Whether cancel should close the dialog via `DialogResult` or `CancelButton` still needs checking; I am not settling that here. I set the form's `Name` to `DefinicjaRaportu_Okno`, and give the buttons readable texts such as "OK" and "Anuluj".

Some edge cases matter. Every handler that is subscribed must exist with a matching signature, or the project won't compile. The field types must match what I instantiate: `MemoEdit` for `Zapytanie` and `Opis`, `TextEdit` for `Nazwa`, `SimpleButton` for the buttons. Those declarations need confirming. The `components` field must exist for disposal. Because `InitializeComponent` now runs in the constructor, any code in the Load handler that assumes the grids already have data sources should be re-read; it may now actually run for the first time. The sibling forms need the same constructor call and setup, and the others that change alongside this one get it too.

A test should construct the form and assert three things. Every named field is non-null. Each control sits inside the docked layout control, and each grid's `MainView` is set. Clicking OK, create-report, export and remove-user invokes the matching handler, and showing the form raises the load handler. It should also check that construction alone, before `Sesja` is assigned, does not throw.